Across the customer and "Mine" pages, API error handling compares each response's ErrorCode against the raw strings "2000" (a server message meant for the user) and "99999" (expired login). These literals are copied into many files, so the meaning of a code is easy to lose or mistype. The codes should be defined once, with readable names, and every check should use those names.

In this page, two failure paths check the response ErrorCode. "2000" shows the server's Message as a short toast. "99999" shows the fixed re-login notice and hides the loading dialog. The same pair of string literals appears in many other pages, and "99999" also appears in the startup token check that calls VerifyTokenExperie. Only the comments say what the numbers mean. If one copy drifts, that branch silently stops matching. I want one shared definition of these codes in a utilities namespace, and each page should import it and compare against the named codes.

The values are strings compared with ==, so the shared names have to hold the same strings. A true C# enum would not compare with a string ErrorCode, so I'll use string constants despite the "Enum" naming. Behaviour must stay the same: same toasts, same order of branches, and other codes still fall through as before. I also need to check the files not covered here for leftover literals. A test should confirm that a response with "2000" still toasts the message and one with "99999" still clears the session.